The project information editor has three problems. If I change the surface and then cancel, the project keeps the new surface, although cancel should leave the project exactly as it was loaded. If I only add leading or trailing spaces to the project name and save, the editor treats it as a rename and closes the project to rename its files, even though the trimmed name is unchanged. And a name such as "Villa " is not flagged as a duplicate of an existing "villa", so a clash can get past validation.

Cancelling goes through CancelEditionExecute, which only calls CloseEditingProjectViewExecute(false). The constructor reads Project.Surface into the ProjectSurface string, and the surface change survives a cancel. So something in the editing path, probably the ProjectSurface setter or its validation, writes the parsed value straight onto Project.Surface. I could stop that live write-through, but other code may depend on it, and I have not checked that. The smaller fix is to record the surface as loaded in a readonly initialSurface field next to oldEditedProjectName, and have cancel restore it before closing. Other fields may also be written through live and would need the same care, but I am only fixing the surface here.

On save, the whole OmegaProject is saved under the old file names. Then, if projectNameChanged is true, the project is closed and its files are renamed. projectNameChanged probably compares the untrimmed name, so a name that differs only by whitespace still counts as a rename. That triggers a close and File.Move with the same target name. I will leave that flag alone, since it may have other uses, and also require projectTrimName != oldEditedProjectName before renaming. The comparison is ordinal and case-sensitive, so changing only the case ("villa" to "Villa") still goes down the rename path as before.

The duplicate check currently compares the raw ProjectName against other projects' names, ignoring case and excluding the project's own Id. It should use ProjectName?.Trim() so padded names collide, and I will update the comment that says the name is checked untrimmed. The blank-name and invalid-character checks keep their order and stay as they are.

Tests should cover these cases:
- Edit the surface, cancel, and confirm Project.Surface is back to its loaded value.
- Save with only whitespace added around the name, and confirm no close or rename happens.
- Confirm "Villa " raises the existing-name error against another project called "villa", but not against the project's own Id.